Converting a programmatic ad between its entity form and its DTO form fails whenever the ad has no selected media file. That happens for ads where no media file has been chosen yet. Both conversion directions should handle this case and carry an absent selected media file through as absent, without throwing.

Each of the two mapping methods builds the target object and sets SelectedMediaFile by passing ad.SelectedMediaFile straight to a ConvertFrom overload. The overload body needs a look to confirm this, but it probably dereferences its argument. If so, a null SelectedMediaFile causes a NullReferenceException and the whole ad conversion fails. A missing selected media file is a legitimate state, so the mapping has to tolerate it in both directions.

I could make the media-file ConvertFrom overloads return null for null input. That would change behaviour for every caller, and I'd rather keep the fix local. So at both call sites I check for null and assign null, and call ConvertFrom only when a value is present. Other members such as TrackingEvents and ForwardAndStore are converted unguarded and might also be null. Whether that can happen still needs a look, but it is outside this fix. A test should convert an ad with a null SelectedMediaFile each way and expect null, and it should confirm that a non-null file still converts.